The success result of the phone book interface's Initialize() goes by two names: this file checks for NO_ERROR while other callers check for OK. Success should have one clear name everywhere, so that callers no longer have to guess which spelling means a successful initialization.

In this file, both places that call PhoneBook_Outlook.Initialize() log the result and then switch on it. The NO_ERROR case sets initSucc or res to true, and separate cases such as CO_CREATEINSTANCE_ERROR handle failures. Other callers test the same enum against OK instead. Whether those two names are aliases or distinct values needs a look at the eInitializeResult definition. Either way, having two spellings for one outcome invites a caller to compare against the wrong one.

I could keep one of the existing names, but NO_ERROR reads like one more member of the error family and OK is terse. A single name, Success, states the meaning plainly. Keeping both as aliases would just preserve the ambiguity. In the switches, only the success label changes. The error cases and the true/false outcomes stay as they are. The enum definition, the Initialize() implementations that return the value, and every other caller need the same update, and the compiler should flag any I miss. A test should pin down that a successful Initialize() makes both switch paths report true, and that failure codes still report false.